The hardware tree controller file imports namespaces it no longer uses, such as Business.Behaviors and Entities.ServicesCatalog.IDCodeRelated. The hardware tree and module editor code should import only what it actually uses, so real dependencies are clear and stale couplings don't hide among the imports.

The controller in the ModuleHardwareTree namespace imports Business.Behaviors and Entities.ServicesCatalog.IDCodeRelated. Its real dependencies look like the ModuleEditor controllers, the HardwareTreeEntities and ViewModel namespaces, Resources, CommonCore, Entities and the CopyPaste entities. Those two imports are probably leftovers from code that moved elsewhere, likely as tree node logic gathers into the new HardwareTreeItemViewModel. I am cleaning the neighbouring module editor files in the same way rather than leaving each file's stale imports for later, so the hardware tree and module editor area ends up consistent.

The one real risk is extension methods. If either namespace supplies an extension method this file calls, dropping the import breaks the build or, worse, makes a call resolve to another overload. I still need to check that before relying on the result. There is no runtime behaviour to test. A clean build with no new warnings, and the existing hardware tree tests passing unchanged, are what pin this down.